The SQL Compact persistence code no longer compiles against the current core flag enums. In the message and folder save paths it still uses old member names such as `DataItemFlags.IsNew` and `MessageDirtyFlags.HasContentFlags`, `ToggledRead` and `MessageProperties`. These names probably no longer exist, and other parts of the code already use the newer names. The save logic should use the enum names as they are now defined and behave exactly as it does today. That means new-folder handling, writes of properties and flags, topic-event updates and the flag cleanup after a save all stay the same. Until this is fixed the provider cannot be built.

Message saving in this provider branches on several bit tests. It checks whether the owning folder carries the new-item flag, and if so removes the message from `oFolder.Items`. It issues the "MessageUpdate" procedure when the core-property dirty bit is set. It writes the message flags when the content-flag dirty bit is set, which can mean the flags are written twice, with the same value each time. It touches topic events only when the read-toggle dirty bit is set and `MessageFlags.Read` is on. After a save it strips the new and reconstituted item flags and resets `DirtyFlags` to `None`. The batch loop also strips the two composite bits after each `ExecuteNonQuery`. All of these tests refer to enum members by names that are probably gone from `DataItemFlags` and `MessageDirtyFlags`.

My plan is to rename each reference in place: `IsNew` becomes `New`, `HasContentFlags` becomes `MessageFlags`, `ToggledRead` becomes `ReadFlag`, and `MessageProperties` becomes `Core`. I keep every condition, mask combination and comparison exactly as it is. `IsReconstituted` stays in the cleanup mask unchanged. I won't add aliases or compatibility members, because the rest of the code base is moving to one set of names, and a second set would bring back the drift this fixes. One thing I still need to confirm against the enum definitions is that each new name has the same bit meaning as the old one, and in particular that `Core` covers what `MessageProperties` did.

Other provider and data-provider files need the same kind of alignment, for example the other flag names that are being folded into `New` and `Partial`. I'll look through them for leftover old names. For tests, I want the following pinned down. Saving a message in a new folder removes it from the folder's items. Property and flag updates run only when their dirty bits are set. Topic events change only for a read toggle that ends with the message marked read. After a save, `DirtyFlags` is `None` and the new flag is cleared.